The center grid class carries two public entry points that no longer fit how it refreshes. One clears the display through the task timer. The other rebinds the whole grid on add/delete and ignores the changed rows it is given. Other code should move to the paths the class already has, so the grid's surface stays small and each refresh path has one clear meaning.

Today ToClearDisplayCenter queues a LIFOTaskState with a null key on _LIFOTaskTimer. ToBindingDataAddDelete takes a key plus lists of added data and deleted uuids, throws the lists away and just calls ToDisplayCenter(aKey), a full rebind. ToClearCenter already clears synchronously: it nulls _Key, drops the grid's ItemsSource and calls ShowCount. ToUpdateItems refreshes changed rows in place and keeps the selection and the edit panel below. So the two methods only duplicate or hide existing behaviour, and the add/delete one suggests a finer update than it does.

I am removing both rather than rewriting the add/delete one. The callers, which are probably in other files, need to switch to ToClearCenter, ToDisplayCenter or ToUpdateItems. I still need to check that no interface or delegate requires these signatures. Clearing through the timer versus directly may differ in ordering, so a caller that relied on the deferred clear also needs a look. A test should confirm that clearing empties the grid and updates the count, and that row updates keep the current selection.